When the last grid column is one of the columns being searched, Find no longer expands unloaded symbol groups and does not collapse them again afterwards. Matches inside unloaded groups are missed. Searching should cover those groups whether or not the last column is selected for searching.

In the find loop, a column that is not in m_FindInColumn is skipped unless it is the last column (gdbSyms.Model.ColCount - 1). The last column's pass is where unloaded groups get expanded, and where iRow is popped back from alExpanded to collapse them at their "New" row. That whole block only runs when the column is not searched. So when the user includes the last column in the search, the block is bypassed and the expand/collapse bookkeeping never happens. I make the block run whenever the column is unsearched or is the last column. After the bookkeeping I continue only if the column is not searched. A searched last column then falls through to the normal CellValue comparison.

One edge case still needs a look. The collapse path can change iRow before the comparison, so I should check that the cell compared is the intended one. A test should search with the last column selected over unloaded groups. It should confirm three things: matches inside those groups are found, the groups collapse again, and a match in the last column itself is still reported.